When the CoreUI configuration file is corrupt, the app backs it up with a date-stamped name, but the date is wrong: the "month" part is actually the minute. The test only checks the name's prefix, so it never caught this. The backup name should carry the real date in year-month-day order, and the test should require that.

A failed integrated-security connection test in the settings form, under Mono, shows a long multi-line message. The status should be a single line that still says the test failed.

The Core UI and main window tests should also pass values to the Sql helper as parameters instead of quoting them into the query text.

Today the corrupt-config test writes a broken file, reloads the configuration and checks three things. The default endpoint name comes back. Exactly one file matches "RenroVo.Sydarel.CoreUI.config.xml_*". A fresh file with "netPipe_CoreUI" exists. The App class builds the backup name with the format string "yyyymmdd_HHmmss". In .NET format strings, "mm" means minutes and "MM" means month, so the middle of the date is the minute. The wildcard accepts any suffix, which is why the test stays green. The App side needs "yyyyMMdd_HHmmss", and the test needs to pin the date down as well.

For the test, I'll build the pattern from Now.ToString("yyyyMMdd") followed by "_*". That asserts the date part without depending on the exact second the backup was made. A pattern that also included hours, minutes and seconds would be fragile. So would comparing against a timestamp taken a moment later. One edge case is a run that crosses midnight between the backup and the check. That is rare enough to accept in a test that runs in well under a day. I'll reword the message to "backed up under today's date" so a failure says what went wrong.

The second need is the connection test in the settings form. The existing test already checks messages: with no data source, said(2) contains "failed". Unticking chkGalaxyTrackUseSqlLogin disables pnlSnapshotSQLLogin, which leaves the form on integrated security. I'll set txtGalaxyTrackSQLDataSource to "127.0.0.1" and run the test again. Inside Mono's SQL client, integrated security fails with a long message that spans several lines. The new check requires said(3) to contain "failed" and no vbLf. Keeping only the first line of the exception text still tells the user the test failed and roughly why, without filling the status area. The form code that reports the result probably needs to cut the text at the first line break. I still need to look at how the form builds that message and change it there, not in the test.

The third change is mechanical. The Sql helper already takes name and value pairs after the query: the runner passes "@n" with Station that way. Yet these tests still quote 'STN-UI' and 'STN-MAIN' into the WHERE clause. I'll switch every StationMaster lookup here to "Name = @n" with the name passed as a value. That covers the description checks after add and edit, and the COUNT(*) after delete, in both CoreUITests and MainWindowTests. The StationTests, StationManagerTests and runner seed row get the same treatment, including numeric values passed as Decimal or Long, so the whole suite uses one style.

One thing to keep an eye on is that the count queries still go through CInt on whatever the helper returns. Parameterizing changes only how the name reaches the query, not the scalar type COUNT(*) yields. The AreEqual checks against the descriptions "from CoreUI", "edited", "added in the window" and "edited in the window" stay as they are. The wording "licence" in StationTests also becomes "license" to match the LicenseKey column. That is a rename of a test method, and the runner probably finds tests by reflection, but that still needs a check.

What the tests should pin down is this. The backup file carries today's date in year-month-day form. An integrated-security failure under Mono produces a one-line message that still says "failed". The station add, edit and delete paths write and remove rows as before when queried with parameters. The existing timing checks, under 5000 milliseconds for AddStation and DeleteStation, and the waits for Core's station list stay unchanged.